The colour-handling code in this controller has small pieces of leftover clutter. The selected colour's RGBA components are read twice, and the first set of values is never used. The hex and decimal colour parsers have stray doubled semicolons. Tidy these so the code reads cleanly, without changing any behaviour.

In the method that reads the colour well, ColorView.Color is first converted to the device RGB colour space, because a grey or catalog colour has no RGB components until then. After that, GetRgba is called twice in a row. The first call fills red, green, blue and alpha. The second fills outRed, outGreen, outBlue and outAlpha. Only the out-prefixed values appear to be used afterwards, so I will drop the first call and its variables. I still need to scan the rest of that method to confirm that nothing reads the unprefixed names. The extraction is idempotent, so removing the duplicate changes nothing. In both parsing helpers, the hex one that uses Convert.ToInt16 with base 16 and the decimal one that uses int.Parse, the green and blue group assignments end in ";;". The extra empty statement is harmless, but it is noise.

I am deliberately not reworking the parsing or the range checks. This is a tidy-up pass alongside renames and dead-block removal elsewhere, and it should stay behaviour-neutral. A test should confirm that converting a chosen colour, including a grey, still yields the same components. It should also confirm that both parsers still return the same values for valid input and null for non-matching input.